Calling Connect a second time on the preview connection, or on the control connection, leaves the earlier client's socket open and still subscribed to our handlers. Reconnecting should cleanly close the previous connection, so the server sees it end and stale clients don't keep delivering messages.

Today Connect on the preview side stores the content type, then overwrites the static conn with a new BITNetworkPreviewClient and sets IsConnected. Whatever conn pointed at before is simply dropped. Its socket stays open until something else closes it, and its ReceiveMsgEvent still routes into ReceiveMessageEvent, so a stale client can keep raising messages. The fix is to check conn for null first. If it is set, I unsubscribe the handler and call DisConnect, and only then create the new client. I detach the handler before the close so the old client can't deliver into our handler during or after teardown. The control system needs the same treatment, but there I also detach conn_LostConnectEvent from LostConnectEvent, so the deliberate close isn't taken for a lost connection.

There is an edge case I'm leaving alone. If constructing the new client throws, conn still refers to the old client, which is now closed, and IsConnected keeps its previous value. I'll update the doc comment to say this.

A test should connect twice against a loopback listener and assert that the first accepted socket reads 0 bytes, meaning the server side sees it closed. It should do this for both the preview channel and the control channel. For the control channel it should also check that the lost-connection notification still fires afterwards, when the server disposes the second, live connection.